In the 1961 Bob Kennedy call, the effects of node H can fire when the player has not reached H. After node G, any later routing of that conversation, even with an unrelated or unknown code, can replay H's text and raise the mafia threat again. H should run only when H, H* or H** is the current code.

The branch that handles node H in the 1961 conversation tests three things. It checks `codeNoeudConversation` against "bobKennedyMars1961H" and "bobKennedyMars1961H*". For the third value it checks `codeNoeudConversationC` against "bobKennedyMars1961H**". The branch just before it puts exactly that value into the C slot. So once node G has set its choices, the third test stays true on every later pass through `ChoixAiguillage`. Any code that no earlier branch catches then falls into H. That shows H's text and runs the OfficeStats loop again, which probably raises the mafia threat each time. The fix is to test the current node code in all three comparisons, like the first two. I keep the three accepted codes and leave the branch body alone.

A test should start at G, send an unknown code, and check two things: the threat is unchanged and G's text is still shown. It should then click choice C and check that H's text appears and each mafia's threat rises by 5. I'll also check the other chains in this file for the same mistake of testing a choice slot.